When the room group combo box is built, its list of choices is assigned with an explicit, fully qualified cast that adds nothing and makes the line harder to read. Please tidy this up without changing which room groups appear or how they behave.

When the panel is built, ValueChoices is filled from GetRoomGroupsForRoomGroupType(roomGroupType).ToList<object>(), then cast to System.Collections.Generic.IList<object>. ToList<object>() already returns a List<object>, which implements IList<object>, so the cast is redundant. It probably exists only because someone was unsure what type ValueChoices has. Since the assignment already compiles with the cast, ValueChoices probably accepts an IList<object> or something more general, and a List<object> converts to it implicitly.

I drop the cast and leave the expression otherwise alone. The same list object is assigned, so the choices, the ordering, DisplayMemberPath "Name" and the label all stay as they are. The existing note that the list is only built once, and the empty choice added afterwards, are not touched. Nothing else needs to change. A test need not cover this beyond confirming that the combo box still lists the room groups of the given type.